Running setup a second time fails when another copy of the installed program is still running, for example the indicator that starts at logon. The installer tries to copy itself over the installed executable, and Windows refuses because that file is in use. Setup should succeed in this case. The connectivity check should also not crash when the site answers with an empty or non-JSON body; the HTTP status alone should still produce a sensible step result. Repeated sc.exe calls should not leave process handles open.

When the running executable is not the installed one, the installer creates InstallDir and calls File.Copy(self, InstalledExe, true). If InstalledExe is loaded by a live process, such as the logon indicator, the overwrite fails and setup aborts. Windows does allow renaming an executable that is in use. So before copying, if the file exists, I move it to a uniquely named BraraNo.old{ticks}.exe in the same directory and then copy the new file into the freed path. Killing the other process is the other option, but it would close the user's indicator and could race with it restarting. The leftover .old files probably need cleaning up on a later run, once nothing holds them. That still needs a look. The ticks in the name keep repeated setups from colliding.

In the ping check, ReadFromJsonAsync<JsonObject>().Result throws on an empty or non-JSON body. That throw goes to the outer catch, and the real status (401, 500, whatever) is lost. I wrap only the body read in its own try and leave body null. The existing branches then fall back to "متصل" on success or use the status code otherwise. The `body?[...]` access already handles null.

Both Process.Start calls for sc.exe, in the query helper and in Sc, never dispose the Process. Adding `using var` releases the handles without changing the output read or the wait.

For tests, the agent test should start the installed BraraNo.exe with --service and run Setup again with another code while it is alive. It should assert exit code 0 and kill the process afterward. The Jalali parse change elsewhere gets its own test case for a non-numeric month.